The Advanced Installer window's logo has two problems. Every time the logo is read, a Windows GDI bitmap handle is created and never freed, so the IDE process slowly runs out of GDI objects. The logo can also fail to show when the window first opens, because it is read before it has been loaded. The logo should appear on first display without leaking handles.

The AdvinstImgSrc getter calls mThemedImage.GetHbitmap and passes the result straight to CreateBitmapSourceFromHBitmap. That call copies the pixels into a new BitmapSource but leaves the HBITMAP for the caller to release, and nothing ever deletes it. Since the property builds a fresh source on every read, each binding evaluation or theme refresh leaks one GDI handle. My fix keeps the handle in a local, builds the source inside a try, and deletes the handle in a finally. The handle is then freed even if the conversion throws, and the copied BitmapSource stays valid. To do this I need DeleteObject from gdi32 on the Shell32 interop class, which today only wraps shell32 and user32 calls.

The constructor also sets DataContext = this before ThemeResources() runs. The Image binding can therefore read AdvinstImgSrc while mThemedImage, which ThemeResources probably fills, is still unset. That probably shows as a missing logo or a failed read. Calling ThemeResources first and then setting DataContext means the first read finds the bitmap. A test should check that the logo renders on first open and that the process's GDI object count stays flat across repeated reads of the property.